The golden ingredient stops showing up for players who come back after a day or more. A return after 24 or 30 hours should count as the long absence it is, and the ingredient should appear as it does after a shorter wait.

Once the current time passes the saved golden date, the check takes the elapsed TimeSpan and uses TimeIn.Hours. That is only the hours part of the span, 0 to 23, and drops whole days. After exactly 24 hours it reads 0, so the non-zero guard fails. After 25 hours it reads 1, and 1 plus Random.Range(0,2), which gives 0 or 1, never reaches 6. So after a day or more, the ingredient is wrongly withheld whenever the leftover hours are below 5. I'll switch both uses to (int)TimeIn.TotalHours. Adding Days*24 to Hours would give the same result, but TotalHours says what is meant. The cast truncates, so the threshold stays at whole hours: 5 or 6 depending on the random bump.

The zero guard becomes redundant but harmless, so I'll keep it. On success the code still moves the date six hours ahead and enables the renderer. A test should set the saved date far enough back that the span is 24 hours, and then, for example, 26 hours. It should assert that the renderer is enabled and that the date moves six hours past now. It should also assert that an elapsed time under 5 hours never shows the ingredient.